A sale that fails partway can still leave its invoice saved, with stock and payments half done. Auto-numbered invoices can also clash with a number the cashier typed by hand, or with a deleted one. A failed sale should write nothing at all, and the next auto number should skip any number already in use, so books and stock stay consistent.

PostSale in SalesService adds the invoice and calls SaveChanges before it issues stock, writes the ledger debit and records the payment. So if a later step throws, the invoice is already stored. I wrap the whole sequence in one database transaction rather than reorder the saves, because the stock issue needs the saved invoice number. NextNumber takes the row count plus one. With one invoice typed as INV-000002, the next auto number comes out as INV-000002 again. The fix keeps the count as the starting point and steps forward while the number exists. The check ignores query filters so that soft-deleted rows still count as taken. Two devices posting before a sync can still clash, and the comment should say so. Copying the cart lines also lets a caller reuse its cart.

The test builds a cart with a zero-quantity line that makes PostSale throw ArgumentException. After that it checks that no invoice exists and stock is still 5. It then drops that line, posts with the typed number INV-000002, and posts again. That second sale must be INV-000003. On-hand must be 1, and the single cost layer must have 1 remaining.